The battle simulation compares pawn types against bare integers such as 2, 3, 4 and 5. A reader of the hero skill targeting and buff code has to remember which number means peltast, archer, sowar or siege machine. Those checks should say which troop kind they mean, so the skill rules can be read, reviewed and changed without a lookup table. Behaviour must stay exactly the same, because the simulation has to remain deterministic from run to run.

In the portrait skill code, the 1213 branch picks the farthest foe whose `Def.Type` is 3 or 4. The 1112 stun removes any foe of type 5 along with heroes, wall units, doors and towers. The buff branch lends to at most three non-hero men of the caster's army whose type is 2, and its comment only says "type 2", which tells the reader nothing. Other parts of the `Battle` partial class do the same thing, for example type 6, 3 and 4 in the bonus code. So I am replacing these literals with named `PawnType` members rather than just adding comments beside each one. A named value goes wherever the check goes, and every use of it can be found by search. I take the mapping as 2 Peltast, 3 Archer, 4 Sowar, 5 Machine and 6 Beast, and it must match how `Def.Type` is loaded. If `PawnType` is an enum and `Def.Type` becomes that enum, the data loader probably needs a cast, and I still need to check that. The same cleanup is happening in sibling files for draw, blocked terrain and timing literals.

The comment about type 2 should also name the kind, but that is secondary. Nothing about ordering, tie-breaks or counts should move. A test should run a fixed battle seed before and after and compare the per-tick FNV-1a hash and the winner. It should include a scenario where 1213 chooses an archer or sowar, 1112 skips a machine, and the lend buff reaches exactly three peltasts.